Several `Instantiate` calls across the gameplay scripts still cast their result to `GameObject`, through `as GameObject` or a C-style cast. This adds noise and looks like older Unity API usage. We want these spawn sites to read cleanly, with the typed result used directly and no change in runtime behaviour.

In `CPlayer`, the trail and bomb-clone spawns pass `_trailPrefab` and `_bombclonePrefab` to `Instantiate` and then apply `as GameObject`. The same pattern shows up in `CBlocksManager`, `CSpecialItemSpawner` and `CThrownItem`, sometimes written as `(GameObject)` and sometimes wrapped in parentheses before `.GetComponent`. Unity's generic `Instantiate<T>` returns the same type it is given, so when the argument is declared as `GameObject` the cast does nothing. If a field were typed as `Object`, the cast would still be needed, and dropping it would fail to compile. That means I need to confirm each field's declared type: `_trailPrefab`, `_bombclonePrefab`, `_blockAsset`, `CGlobalValues.SpecialItems` and the `aTrail`/`aCrash` parameters. I'm assuming they are `GameObject`. I'm not retyping any fields here.

One behavioural detail: with `as GameObject`, a type mismatch would silently give null. With the generic return there is nothing to mismatch, so the code after each spawn (`GetComponent<SpriteRenderer>`, `GetComponent<ParticleSystem>`) behaves the same. A compile plus a quick play check of trails, bomb clones, block pooling and item particles should be enough.